Splitting a CUE image, converting files and syncing to a device fail at run time. The container cannot supply the converter when it is asked for by its concrete type, and it cannot create the per-track split items. Those features should resolve their dependencies and run. Separately, downloading tag info from the splitter should work when no cells are selected.

Today the bootstrapper registers ConvertFile only through AsImplementedInterfaces. Autofac therefore exposes it under its interfaces but not under ConvertFile itself. Per the new comment, the split, convert and device sync code resolves the converter by its own type, so that resolution probably throws. SplitCueItem isn't registered at all, so anything that asks the container for a new split part also fails. I'm adding AsSelf alongside AsImplementedInterfaces rather than replacing it, so consumers that take the interfaces keep working. I'm registering SplitCueItem with the default instance-per-dependency lifetime, so each split part gets a fresh object instead of a shared one. I still need to check which call sites resolve these, and whether they use a factory or resolve each item directly.

In the splitter, SelectedCells can be non-null but empty, and First() then throws. I'm guarding with Count > 0 and falling back to row 0. Tests should resolve ConvertFile by its concrete type, resolve two distinct SplitCueItem instances, and run the download action with an empty selection.